In the diagram image export dialog, a very large diagram can hang the dialog. The loop that shrinks the scale until the image fits the maximum dimension never ends once the scale slider reaches its maximum. Also, clicking Save closes the dialog on its own, outside the save handler's control. Export should never hang, and Save should only close the dialog when the handler decides.

Right now the fitting loop keeps adding scaleBar.TickFrequency to scaleBar.Value while the rounded image size's larger side exceeds maxDimension. When Value hits Maximum it stops changing, so cfz and iS stay the same and the condition stays true forever. The existing comment even admits this. I'll add a guard so the loop only runs while Value is below Maximum. I'll also clamp the increment with Math.Min so Value is never set above Maximum, because the TrackBar would probably throw on that. When the loop exits at Maximum, the image may still be larger than maxDimension, and whatever code follows probably has to cope with that. Each assignment still raises scaleValueChanged, which calls back into setScaleBarValue and updateImage, so that reentry needs a look.

saveBt currently has DialogResult.OK, so WinForms closes the form no matter what saveClick does. I'm changing it to None so saveClick decides, probably setting the result itself after a successful save. saveClick needs a check that it really does. Tests should cover a huge diagram reaching Maximum without hanging, and a failed or cancelled save leaving the dialog open.